A few methods in PlayerController are harder to read than they should be. A damage-reduction method stores its result in a throwaway temporary only to return it. The goal-counting method uses a vague counter name. The goal-completion check keeps the goal type in a two-letter variable. Clean these up so the intent reads clearly to the next person who touches them, with behaviour left exactly as it is.

The damage method near the top computes startDamage minus startDamage times val times 0.01f, stores it in toReturn, and immediately returns it. The temporary adds nothing, so I'll return the expression directly. The arithmetic and its float literal stay exactly as written, so the result is bit-for-bit the same. In alreadyFinishedGoalsNumber, the counter `num` loops over wData.availableGoals and counts each index where isFinishedGoalFor returns true. Renaming it to finishedGoals says what it holds without changing the loop or the comparison.

In the goal check, `ti` holds gData.type and is compared against Goal_Gold, Goal_Diamonds, Goal_Pills and Goal_Wood. I'll rename it goalType and leave the control flow alone. That includes the odd mix of an else-if chain for gold and diamonds followed by separate ifs for pills and wood. Tidying that structure is tempting, but it is outside a pure rename, so I won't touch it here.

Every renamed identifier is a local, so nothing outside these methods needs to change, and I need to update every use inside each method. A compile is the main check. Existing behaviour tests for damage reduction and goal counting should still pass unchanged. If any are missing, a quick one pinning the reduced damage for a known val and the finished-goal count for a world with some completed goals would confirm nothing shifted.